The platform dump records the MCHBAR GDXCBAR and EDRAMBAR registers with only their low 32 bits, even though each is stored as a 64-bit entry. Address bits above 4 GB are lost, so the dump misreports where these regions are mapped. Both registers should be captured at their full 64-bit width.

Right now the helper adds GDXCBAR and EDRAMBAR to the mmios list as Mmio64 entries, but it fills their values with DetectionEngine.Mmio.MMIoRead_32 at baseAddr plus the offset. The container is 64-bit, but the read is not, so the upper dword is always zero. These registers are probably base-address registers whose high half can be nonzero, which means the dump can show a base that is both wrong and plausible-looking. The fix is to read them with MMIoRead_64 at the same addresses and keep the same labels. That matches the width of the Mmio64 type and avoids stitching two 32-bit reads together by hand.

The surrounding comment says these reads happen for every family that reaches the helper, after the family-specific blocks, and that an earlier failure skips them. That ordering and the existing catch stay as they are. A 64-bit access spans offset+4 as well, so I still need to confirm that this adjacent dword is part of the same register and that the read has no side effects there. I should also check that MMIoRead_64 exists with a matching signature. A test should check that when the mocked upper dword is nonzero, it shows up in the recorded value for both entries.